The admin controller no longer builds because two grid actions call the online nutritionist service with a `showHidden:` named argument that its methods don't accept. The professional titles and locations lists must compile again and keep returning every record, visible or hidden, for paging in the admin grids.

Two admin list actions pass `showHidden: null` along with `pageIndex` and `pageSize`. One calls `GetProfessionalTitles` and the other calls `GetLocations`. In the service, the nullable filter on these methods is named differently: `active` for professional titles and `enabled` for locations. So the named argument doesn't resolve and the build fails. A sibling controller is being moved to call `GetLocations(enabled: null, ...)`, which supports the name for locations. I still need to check the `GetProfessionalTitles` signature to confirm that `active` is its parameter name.

I'm renaming the arguments at the call sites and leaving the service alone, because other callers already rely on the service names. Adding overloads or renaming parameters in the service would spread the change further. The value stays null, which probably means "no filter", so the grids keep showing enabled and disabled rows together. A test should check that both grids return inactive or disabled items and that they page correctly from `command.Page - 1`.